When the chart type is Stacked Column, the Y axis is not scaled to the stacked totals the way it is for Stacked Area. The same data should get the same axis maximum under either stacked type. Otherwise column stacks can be clipped or scaled inconsistently.

In both data-building loops, the value for each series is added to currentStackTotal. Only when the series ChartType is StackedArea is the scaled value, newValues(index) / graphGranularity, also added to currentSmoothedTotal. A StackedColumn series never adds to that running total. The total probably feeds the Y-axis maximum later, so columns end up with a different axis top than stacked areas over the same data. I see no reason for the two types to differ here, since both draw series on top of each other.

The simplest fix is to widen both conditions so StackedColumn is handled the same as StackedArea. I considered refactoring this into a helper that tests "is stacked", but that is a bigger change. Both loops need the same edit, or one path stays wrong. A test should load one dataset, switch chartTypeCB from "Stacked Area" to "Stacked Column", and assert that ChartAreas(0).AxisY.Maximum is unchanged. The test should then reset the chart type.